In the timetable enum, code that sets Always or Never gets its own value, not the existing always-timetable or never-timetable value. Checks against those timetables therefore miss these callers, and the data contract exposes extra names. Always and Never should mean exactly the existing timetables.

Right now Always is its own member with value 8 and Never is its own member with value 8192, and both carry [EnumMember]. So they are separate values on the wire and in comparisons. A caller that passes Always does not match a check for AlwaysTimetable, and the contract advertises two names that no receiver probably expects. Ubegrænset already shows the intended pattern: it is an alias set to AlwaysTimetable with no attribute. I will make Always equal AlwaysTimetable and Never equal NeverTimetable, and drop their [EnumMember] so only the canonical members are contract values. I prefer this to renumbering the canonical members or mapping values at each call site.

One risk remains. Any stored or transmitted data that already holds 8 or 8192 will no longer map to a named member. I still need to check persistence and any flag combinations for those numbers. Tests should confirm that Always equals AlwaysTimetable and Never equals NeverTimetable, and that serializing either alias produces the canonical member's name.